Inline barcode questions are broken on mobile forms. Only the scanner appears, so the answer label above it never shows. A scan does not reliably reach the answer, and the scanner stays live on read-only forms. The scanner should sit under the result label, store what it reads as the answer, and be hidden when the form is read-only.

Right now InitialiseView skips base.InitialiseView on purpose, so the base capture label is never added and the scanner is the only child in VStack. The scanner is built with a DataContext and its BarcodeControl.BarcodeScanned event is wired to rf_OnBarcodeResult. HandleScannerResult also calls rf_OnBarcodeResult with the widget and an empty EventArgs. That path carries no scan result, so the scanned text probably never reaches the answer. CameraVisible checks _v.DeviceHasCamera and says nothing about read-only forms.

I'll call the base so the result label comes first, then build the scanner with ScanOccurred set to HandleScannerResult, which passes a.ScanResult straight to HandleBarCodeResult. That is the same handler the scan button path uses, so inline and button answers are stored one way. The native barcode widget already draws both looks, so I'll point _v.KeyPath at the BarcodeCapture key under BarcodeBaseVWidget's namespace rather than add another native view. The factory already maps the "inline" appearance to BarcodeInline. Visibility comes from CameraVisible, which now returns !IsReadOnly.

Tests should check four things: the label comes before the scanner, the scanner is hidden when read-only, a ScanOccurred with a result stores that value, and KeyPath resolves to the BarcodeCapture key.